The grader's joint read-out properties always report zero. These are MoldboardTipValue, MoldboardSideShiftValue, CircleRotationValue, ArticulationValue, LeanValue, LeftLiftCylinderValue, RightLiftCylinderValue and CurrentSteer. They are declared but never assigned, so anything reading them, such as UI or control logic, never sees the real blade, articulation, lean, lift or steer positions. Each one should return the live position of its simulated joint.

Today these read-outs are getter-only auto-properties that nothing ever sets, so they stay at their default of zero no matter how far the joints move. The class already holds native joint handles, such as _moldboardTipNativePrismatic, _articulationNativeHinge and _leftWheelSteerNativeHinge. The simplest fix is to make each property an expression body that reads its handle's getAngle() and casts the result to float. That way the value is never stale. Copying values into backing fields on every step would add state that could drift and would need an update hook. Lean and steer come from the left-wheel hinges only. I take the left wheel as the representative side, but whether the right side is always symmetric probably deserves a check.

The test should drive every command to a distinct nonzero value and step the scene twice so the joints actually move. For each joint, it should assert that the read-out is nonzero and equals what the existing Position helper reports for the named joint. The nonzero check matters because a property stuck at zero would pass an equality check against a joint that has not moved. Using a negative command for the right lift cylinder also checks that the sign comes through.